When a user changes the web site address (aspSite) or the installation guid in the settings, the AI chat and MCP link keep using the old values until the app restarts. Requests should go to the current site and carry the current access code right away.

Right now AppObj declares AIAPIBaseUrl and AIaccessCode as settable auto-properties. They are initialised from Properties.Settings.Default.aspSite and Properties.Settings.Default.guid once, when AppObj is constructed. After that, the settings editor can change aspSite or guid and nothing copies the new value across. The AI service keeps talking to the stale address with the stale code.

I could refresh these two properties from the settings editor's save path, the way it now calls LoadAIRules for the rules. But then every writer of those settings has to remember to do it. Turning both into expression-bodied getters over Settings.Default makes them always current and removes the duplicate state. The cost is that the setters go away. Before doing this I need to search the project for any code that assigns AIAPIBaseUrl or AIaccessCode and either remove or redirect it.

A test should change Settings.Default.aspSite and guid on a live AppObj and check that both properties return the new values straight away.